Attachments on tree nodes do not line up with how the rest of the backend now labels node data. Node attachment lists are meant to load and reload from the server just like session attachments do, so that COM clients see a node's current attachments.

When the attachment list is loaded for its parent, a switch on the data type picks the server call. A session goes to GetSessionAttachmentInfos, and a node is matched on DataType.Node and goes to GetNodeAttachmentInfos(_parentId, false). The Node class now builds its Attachments with DataType.Package, probably because the DalteRen enum names node data that way. So this switch has to match on DataType.Package too. If it does not, the type a node passes in matches no case, and its attachments are never fetched on that path. The call itself keeps its explicit false argument, which agrees with how Node calls it now.

I rename the case label. I do not add a second case, because keeping both would hide a mismatch. The DalteRen.ServiceInterfaces using seems unused here now, so I drop it, but I still need to check that nothing else in the file needs it. A test should build a node's Attachments, load it, and check that it returns the attachment infos the server holds for that package.